When a service request is made, the per-minute rate from the service conditions (0.83 € per minute, or 0.95 € when a sector language is chosen) is not saved with the other request details. The credit timers need it to charge the right rate for each request.

Right now this spot saves the request details to CrossSettings: linguaRichiesta, linguaSettoriale, genereInterprete, tipoServizio and telefonoServizi. No rate is stored anywhere. Whatever tracks credit during the call therefore has no value for the requested service and cannot tell whether the sector rate applies. I will set the rate here, next to linguaSettoriale, because this is where the sector choice is already known. I store it under "costoServizio" as a string, like the other values. The other option is to let each timer work out the rate from linguaSettoriale itself. That would copy the rule into several places, so one saved value is better.

A request has no sector when linguaSettoriale is empty or holds the "--" placeholder, and only then does it get 0.83. Any other value gets 0.95. The new check calls Equals on linguaSettoriale, so I assume it is never null. The value is written with a dot decimal, so I still need to check that the timers parse it culture-invariantly. A test should check that an empty or "--" sector gives "0.83" and a real sector gives "0.95". It should also check that a new request replaces the previously stored rate.